Several members in the FMEObjects wrapper classes are crammed onto one line, with getters and method bodies written inline. The FMEOFeatureVector class uses this style for `Count` and `Contains`. These should be reformatted so each body sits on its own lines, matching the rest of the code. Readability and consistent style matter, and behaviour must not change.

In FMEOFeatureVector, `Count` is a one-line property whose getter returns `featureList_.Count`. `Contains` is a one-line method that forwards to `fmeFeatureVector_->contains` with the native feature from `FMEOGeometryBase.NativeFeature(feature, "Contains")`. Other members nearby, such as `Append` and `Clear`, already put their bodies on separate lines. So the only issue is layout. I will expand both members into multi-line blocks and keep this file's existing style: opening braces on the same line and tab indentation. I will not switch it to the Allman style with two-space indents that the spatial index, pipeline and feature wrappers use. Reindenting the whole file would hide the real edits.

Nothing observable changes. `Count` still reads `featureList_.Count`. `Contains` still passes the same "Contains" context string, so any error text from `NativeFeature` is the same. The other wrapper files get the same expansion. The existing tests should pass unchanged, and a build is enough to confirm that nothing semantic moved.